The CalcSerializedSize methods in the Command message classes name their running total with a trailing underscore, either size_ or size__, and which one varies from file to file. That inconsistency makes the serialization code harder to read and review side by side. All of them should use a single plain local name, size. Sizes and encoding must stay exactly the same.

In this class, CalcSerializedSize adds to a local called size_. It adds the string size of HitbackInfoId when it is non-empty, the enum size of HitbackLevel when it differs from NoneHitbackLevel, and one message size per element of HitbackDisplacementPerFrame with no packed encoding. It adds SkillForward's message size when it is non-null and Dir's enum size when it is not Center, then returns the total. The trailing underscore serves no purpose here: the local clashes with no field. Other message classes use size_ or size__ for the same role, so the style is uneven.

I rename the local to size and leave every condition, field number and Compute call as it is. The other CalcSerializedSize methods get the same rename so the whole set reads alike. Before I rename, I should still check that none of these classes has a member named size that the local would now shadow. Behavior does not change, so a test only needs to pin that CalcSerializedSize still agrees byte for byte with the output of WriteTo. That includes an empty repeated list, a null SkillForward, and default enums, which should all add nothing.